When the button menu is resized after its items have been set, the pages come out wrong. Each resize pages the already padded list from the previous layout instead of the items as they were set, so filler cells pile up and a "_" page break no longer starts a new page in the right place. Every resize should page the items as they were set.

Right now the paging block reads `Items`, walks them, and turns each "_" marker into empty filler items up to `pageItems = cols * rows - 1`. It then writes the padded array back with `Items = items.ToArray()`. The next resize reads that padded array as if it were the real content. The markers are gone by then, and the old fillers are counted as ordinary items. So with "a", "_", "b", the items are laid out first on 3 x 3 and then on 3 x 2 with the arrow cell. The second layout still carries the 3 x 3 padding, and "b" does not land as the first cell of page two.

I'll keep two arrays: `setItems`, the list as the caller set it with its markers, and `pagedItems`, the padded list I last wrote. At the start of paging, I check whether `Items` still matches `pagedItems`. If it does, I page `setItems` again. If it doesn't, someone has assigned new items, so they become `setItems`. `Items` returns a new array on every read, so a reference check on the array would always fail. Instead I compare element by element with `Enumerable.SequenceEqual`, which probably falls back to reference equality on the menu items. Before any paging has happened, `pagedItems` is null, so the first pass takes `Items`. I'm not hooking the setter, because the paging code writes through the same property itself.

The test should set "a", "_", "b", resize to 300x256 and then to 300x176, and expect the ids a, "", "", "", "", b.